Several test classes each capture the game's debug log by hand. Each one swaps out Debug.output, collects the lines into a locked list, and restores the output in a finally block. The same boilerplate is copied into the game-end, connection, game, shop and rest tests. Only some of the copies restore Application.platform or clear the log beforehand. I want one consistent way for any test to capture the log and check it, so every test cleans up the same way.

Right now GameEndTests builds its own List<string>, saves UnityEngine.Debug.output, and points it at a lambda that adds under a lock. It then asserts with lock(log) Assert.Contains, for both the exact "sendMessage:5118" line and a line that starts with "结算:" and ends with "True". It restores the output in finally. RestTests already has a private Logging helper that also clears the log and puts Application.platform back, but the others don't use it. I'll move that helper onto the shared Game class as Logging(Action), together with Logged(Func<string,bool>), which matches under the lock. Then every test, this one included, wraps its body in Game.Logging and asserts Game.Logged(...) is true.

A predicate keeps the checks flexible: exact equality here, prefix plus suffix for the balance line, and Contains for RestTests. Since the log is now one static list, clearing it at the start of each capture matters. Restoring the platform also protects tests that change it. The System.Collections.Generic import goes away here. A test should still confirm that 5118 is sent on leaving and that balancing ends in a quit request.